Two things are wrong in the in-game screen. First, players on the last day of a challenge almost never get moved to the "challenge_mode_last_day_engagers" topic, so last-day notifications reach the wrong group. Second, the cake pop refill prompt is driven by the cupcake count instead of the cake pop count. Both should follow the right day and the right item.

Right now the last-day check compares `timediff.TotalDays == 3`. TotalDays is a fractional double, so this is true only when the server time lands exactly on a whole three-day mark after `triggerTime`. In practice the subscribe/unsubscribe swap for the last-day engagers and slackers topics essentially never runs. The challenge runs four days, so day index 3 is the last one. Truncating with `(int)timediff.TotalDays == 3` covers the whole fourth day. The existing `>= 0` guard keeps negative spans out. I prefer this over a range comparison because it keeps the intent readable, and I'll update the comment to say this is the challenge's last day.

In case 9 of the special-item switch, the refill button for `refillSpecialItem2` is gated on `Global.CakePopUnlock` but then reads `Global.CupCakeCount`. The count should be `Global.CakePopCount`, to match the unlock flag. A test should check two things. The topic swap should happen at several fractional offsets inside day three, not on day two or day four. The cake pop refill should appear when the cake pop count reaches zero, regardless of the cupcake count.